GetXamlBoldOrange fails when the text contains curly braces: it throws, or it alters the text, instead of producing the orange bold XAML span. Messages with literal braces should render with their braces intact, and upper-case BOLD tags should still highlight as before.

Right now the method builds "<Span>" + texte + "</Span>" and hands that whole string to string.Format as the format string, with no arguments. The accompanying comment claims braces are passed through, but they are not. A lone "{" or "}" makes string.Format throw a FormatException. A placeholder such as "{0}" also throws, because there is no argument to fill it. A doubled "{{" or "}}" is quietly collapsed to a single brace. So any caller text with braces either crashes the span building or gets corrupted. The Format call adds nothing, since there is nothing to substitute.

I could escape the braces, or pass texte as an argument to a fixed format. Plain concatenation is simpler and has no formatting step to get wrong, so I'll drop string.Format and fix the comment so it says what the code really does. The Replace calls for the BOLD tags stay as they are. Whether the XAML parser does anything special with braces in element content still needs a look. A test should check that "{", "}", "{0}" and "{{" come through unchanged, and that BOLD tags are still rewritten into orange bold runs.